On a fresh install, buying a gun from the main menu does not finish properly. The purchase step hits an error, so the buy button probably stays visible and the play button is not enabled. Starting the menu with no saved date also logs an exception. The first gun should buy cleanly, and startup plus the gun screen should log no exceptions.

The menu tests check what is on screen, such as the score bar, health text and music, but never the error log. Errors can therefore pass unseen. In LevelManager the buy path sets "Gun_" + index to "UnLocked" and takes the cost off TotalCoins. It then calls InGame.Instance.AnalyticsShow("Gun_Buyed"). In the menu scene there is probably no live InGame, so that call throws after the saved data has already changed. I want the analytics call to work without a game instance, so I make AnalyticsShow static and leave the prefs logic alone. At startup, NotificationManager parses "sysString" with no default, and a fresh install has none. I give it a "0" default. Its cancel call should also use id 2, which matches the reminder that is scheduled.

The test harness should start up the same way the real program does, with the first frame run. I rename the gun test so it begins with a purchase on fresh state. It must pin down the whole outcome: TotalCoins at 1500, Gun_0 unlocked, exactly one Gun_Buyed analytics event, BuyButton hidden and PlayButton interactable. The existing bounds checks and the too-few-coins warning at 1000 still follow. The startup test and this test both assert that the log contains no "Exception".